When the publishing command is enabled for both files and items, each context-menu site gets the same command id, and Vault needs unique ids. Each command on each entity class should have its own distinct id so that file and item menus work side by side.

Today AddCommand hands its id straight to the CommandItem. The same system name, for example the job publishing command, is used for both the File and the Item site, so on Vault Professional two commands share one id. I can still key the local-configuration check in IsShown on the bare system name, because that is what users switch off. What has to change is the CommandItem id: it becomes the system name plus the entity class. The CommandSites doc comment should say so. I prefer this to giving each site its own keyword constant, because the configuration lookup keeps working unchanged.

The tests look up a command by id, so they now run PublishersKeyWords.JobPublishingCommand with ".File" appended. A test should pin down that the file command's id ends in ".File" and that it still queues CopyNativeFile or shows the exclusion reason. Other code that looks commands up by id probably needs a look too.